The main window's menu currently hides the auto-update and check-update entries, so the only way to start an update check is the availableUpdatesToolButton. Both entries should be visible in the menu. Users need a menu path to check for updates and to see the auto-update setting.

Right now the main form's constructor unchecks autoUpdateToolStripMenuItem and then sets both it and checkUpdateToolStripMenuItem to Visible = false. The result is that the menu never shows either entry, and updates can only be checked from availableUpdatesToolButton. The comment justifies that by saying the tool button raises the same CheckForUpdatesClicked event. I want to keep the unchecked initial state, because the entry's image is what shows the setting. I'll drop the two visibility assignments and leave Visible at whatever InitializeComponent gives it, which is probably true. I also need to rewrite the comment so it says checks can start from the check-update entry as well as the tool button.

Before relying on this, I need to check two things. First, that checkUpdateToolStripMenuItem's click is actually wired to raise CheckForUpdatesClicked. Second, that the designer file doesn't also hide these items. A test should confirm that both menu items are visible after construction, that the auto-update item starts unchecked, and that clicking check-update raises CheckForUpdatesClicked exactly once.